Battles built at start-up are missing several pooled effects. Today the prefab pools cover only the bullets, the two bombs the dropper picks from, and the plane, hangar and bomb explosions. Rockets cannot fire, and the rocket explosion, the collision effect, the bombers' cloud ability and the flying damage numbers have no pools. Because the battle HUD and results screens are now built at start-up too, and the numbers' template is among the HUD's parts, these pieces are needed for a complete fight. The prefab pools should supply all of them under the names the resource controller looks up.

The pool builder does two jobs. NameEffects hands the StaticResourceController the pool names for the plane, hangar and bomb explosions, and for the effect named by the const just above them. Add then makes each prefab under the inactive prefabs holder and registers a pool named after it. Pools exist for "BulletProjectile", "Man" and "BombMan" and for those explosions, and for nothing else. Any code that asks the pool manager for a rocket, a cloud or a damage number probably finds no pool, so those features stay dead.

I'll follow the pattern already in place. Each new effect gets a const name: RocketExplosion, Collision, CloudAbility and FlyingNumbers. NameEffects writes them into the matching resource properties, RocketExplosionPoolName, CollisionPoolName, CloudAbilityPoolName and FlyingNumbersPoolName, so the name lives in one place. Those properties need a check that they exist on the controller. The rocket goes through the same Projectile helper the bullet uses, so it is a trigger box like the bullet. The class comment is clear that only box colliders count as hits. It gets a NewRocketProjectileController and a child "Trail" with a TrailRenderer, since a rocket without a trail reads poorly. The rocket explosion and the collision effect are plain objects, like the plane and hangar explosions.

The cloud is the odd one. It damages an area, so its CloudController gets a trigger SphereCollider assigned to DamageSphere. It is not a box, so it does not hit the way projectiles do, and the damage logic has to read the sphere itself, which needs a look. It also gets an AudioSource, as the bomb explosion has. The flying number gets a FlyingNumber with a "Value" text as ValueText and a TTL of 1, so each number lives briefly before it returns to the pool. All of this stays under the inactive holder, so only pool copies are ever live.

The class summary has to list the new pools. A test should build the pools into a PoolManager and check two things. First, every name NameEffects sets resolves to a pool. Second, the rocket prefab has a trigger BoxCollider and a Trail child, the cloud's DamageSphere is a trigger, and the number's ValueText is set with a TTL of 1.